In the QuavoZo subscribe request adapter, the input to Adapt is named dto even though it is the app model. A doc comment has to warn about this. The parameter name should say what the value actually is, so the adapter reads plainly without that warning.

QuavoZoSubscribeRequestAdapter derives from AdapterBase<QuavoZoSubscribeRequest, QuavoZoSubscribeRequestDto>. Its Adapt override takes the app model, QuavoZoSubscribeRequest, but calls the parameter dto. It returns default when that value is null. Otherwise it builds a QuavoZoSubscribeRequestDto, copying over only QuavoZoTypeId. The class summary exists partly to warn readers that "the parameter named dto is the app model." That is a naming problem, not a behavioural one. Several sibling adapters have the same swap (the nominee add and update adapters, mobile recharge), and the ILOE adapters have the reverse swap, so I'm fixing the whole group for consistency.

I'll rename the parameter to model and update the null check and the QuavoZoTypeId read to match. I'll also trim the summary to "Sends only the subscription type id", since the warning no longer applies. C# callers pass this argument by position through the base class, so behaviour stays the same. A named-argument call using dto: would still need a look. Existing tests should still pass: null input gives null, and QuavoZoTypeId is copied.